Pressing Update on the account balances screen flips the sign of every credit-type account's balance, not only new entries. A credit balance saved as -500 becomes +500 on the next Update, then -500 again. Credit balances should always be stored negative, however many times Update is pressed.

The Update handler walks every grid row except the last, which is probably the new-row placeholder. It reads the balance from column 3 and the account type from column 2. When the type, lowercased, contains "credit", it multiplies the balance by -1 and writes it back into the cell. It does this for existing rows as well as new ones. So a value already stored negative is turned positive again, and the sign alternates with each click. The bug comes from negating instead of forcing a sign.

My fix is to always set the balance to the negative of its absolute value. Entering 500 or -500 then gives -500, repeat clicks change nothing, and 0 stays 0. The alternative is to track which rows are new and negate only those, but that needs extra state and would still break if a user typed a negative value. The comment above the loop also needs updating. A test should press Update twice on a credit account and confirm the balance stays -500, and should confirm that non-credit accounts keep their sign.